In the status-request sequence, the local that holds the one-byte status request is called `tmp`. It is pushed onto and popped from the sequence context next to `responseData` and `transactionStatusCode`. The name says nothing about what the buffer holds, and the comment about push and pop order refers to "tmp". That makes the resume logic harder to check. The variable should have a name that says it is the request payload for the status command, and the comment should match. Behaviour must not change.

Right now the method declares `tmp`, `responseData` and `transactionStatusCode`. When execution resumes, it pops them in the order status code, response data, then `tmp`. On the first pass it builds `tmp` as a single byte from `CaArguments.GetTransactionIDValue`, sends it with `ExecuteTransactionsRequest(..., "statusCommand")`, and pushes `tmp`, response data and status code in that order when `WaitForResponse(1)` holds. The only issue is naming. `tmp` hides the fact that the buffer is the outgoing status request. The companion sequences in this change are getting the same treatment: `configReadDataResult` becomes `configReadDataRequest`, and `dBtype`/`offset` become `rawPart`/`frameSize`. I'll use `statusRequestData` here to match them.

This is a pure rename, so I won't reorder anything. The pop order has to stay the mirror image of the push order, or the casts from `PopObject` will fail on resume. I'll change every occurrence together: the declaration, the pop, the construction, the request call and the push. I'll reword the comment so it refers to the request data and not "tmp". No behaviour changes, so the existing tests of the status sequence should pass unchanged. If any test is added, it should cover a yield-and-resume round trip, to confirm that the value popped back is the same one-byte buffer that was sent.